On a fresh profile with controller support on, the statistics window opened from the mode cards page bar is only checked for opening, not for working. Its tabs read the menu's game setup: the totals and the achievements do this, and so may others. That setup has no difficulty or sector until a game is set up. A pad user should be able to press Y, move to the tab chooser and open every statistics tab without errors.

Today the test only invokes the Statistics button's callback and asserts that no exceptions were logged and that an HVFullscreenTabbedWindow exists. That says nothing about the tabs. The totals and achievements tabs read the prep's GameConfig. On a fresh profile nothing has filled its Difficulty or Sector yet, so I expect those tabs to fail. The fix I prefer is to give the config defaults in the prep's OnInitialize: a "reasonable" difficulty and a random sector from Seeding. I prefer that to guarding every tab against an empty config, because every reader then gets a usable config. I also suspect the totals tab reloads itself from its FinalizeFn when its difficulty filter applies. If it does, the tab window's RefreshGamepad afterwards would act on a list that has already been discarded, so it should be skipped when tabList.WasDiscarded is set.

The test should use the pad the way a player does. Y opens the statistics. Then, for each tab from index 1 up to the last, it presses up three times and A, then down once per tab index and A. After each tab it asserts that the topCombo BlkHVCombobox's SelectedOption is that tab, and at the end it asserts no exceptions were logged. Pinning the option count at 6 keeps a new or dropped tab from being silently skipped. A separate test should cover the totals tab's difficulty row: A on it must list the totals again without a manual refresh, and the test should restore the filter afterwards, since that choice outlives the window.